The world tests only follow the patrolling NPC up to its first ram. Nothing checks what it does afterwards: standing idle, searching, spotting the avatar again and chasing it out of its zone. An NPC that has only a steering behaviour and no AI is never exercised, and the line-mesh builder, the spline channel and the angle and geometry utilities have no tests. The file also still holds debug tracing that writes state and call logs to the test output. I want these behaviours covered with assertions and the debug logging gone, so regressions in NPC behaviour or the helpers show up as failures.

Right now the NPC scenario builds one patrolling NPC on a four-marker loop around x −12 to −20, inside a zone box centred at x −12 that is 24 wide. After the ram drops the health HUD from four quadrants to three, the test only asserts that the NPC is past x −2 and then walks back below −11.5 within 10 seconds. That skips the part of the NPC's state machine that comes after a charge. The ram test installs a Player.watch callback that uses reflection into NPCAI's private fsm and currentState to log state changes. Another test writes the list of Application.calls to the output. Both go through an ITestOutputHelper passed to the constructor. That was debugging scaffolding. It asserts nothing, so I remove it along with the reflection helper and the System.Reflection and Xunit.Abstractions imports.

To cover the post-charge behaviour I extend the existing scenario rather than adding a separate one, because the setup to reach that point is long and already sits there. After the health drop, the NPC should reach the idle animation within 1.5 seconds and then stay put: its position moves less than 0.01 over another 1.5 seconds. After that it plays "surprised" within a second when it finds the avatar again. The chase should carry it past x 6 within 5 seconds, and then it walks back below −11.5, which gets 15 seconds now because it starts further away. The existing check that it ends on "walk" at speed 1 stays.

That return only happens if the chase really leaves the zone. So I move the zone centre to x −9 and widen it to 30, which puts its right edge at x 6. The widened zone also has to contain the second NPC I want: a shy one at x 4 with no NPCAI. Its steering behaviour is set to Evade and its pursue acceleration to zero, so it should hold near its spawn. The test asserts it starts more than 15 units from the avatar. That exercises an NPCMotor driven by a plain steering setting while zone activation is in play. Whether the evade code copes with zero acceleration is something I'll confirm when it runs.

The Npc builder currently always adds NPCAI. I give it a boolean so callers choose, and every existing caller passes true, so their behaviour stays as it is. I considered adding the AI and then destroying it in the shy case, but Destroy is deferred and the component's start-up could already have run, so not adding it is cleaner.

The helpers get their own test after StartHub. For LineMesh I check one rectangle per segment with ends stretched by half the width at z −1, uv equal to xy, and the exact triangle index order. For KNSplineInterpolator I build it with start and hole prefabs, route it through six markers where the fourth and fifth sit at z 2, and check the element status on each side of the channel. Positions should map the high legs to z 10 and the low stretch to z 11. The start and hole instances should sit where the channel begins and ends. Sampling every 0.02 along the length should pass within 0.05 of each waypoint in xy, which pins down that the spline actually interpolates through its control points rather than just near them.

For Utils I pin down angle wrap-around in both directions, clamping in PointOnLineSegment when the projection falls past the segment end, and a spherical round trip within 0.001. Where the values are computed through floats and trigonometry I compare with tolerances. Exact equality is only for values that should come out exact.